The knight's Skill3 landing effect only works on the first cast. On later casts the landing sound and effect never fire, because the effect from the earlier landing is never cleared. Each Skill3 landing should play its effect and sound, and the effect should go away shortly after.

SkillEffect3Pre fires when Skill3 is the current animation, more than 0.5 s has passed, the knight is grounded, and goSkill3 is null. The null check keeps the effect from spawning again every frame during the landing. But nothing in this script ever clears goSkill3. The landing effect probably only went away in the test world, where the prefab was registered with a self-destroy helper. The real prefab probably does not destroy itself, so after the first landing the guard stays false for good. I want the skill script itself to own the effect's lifetime. So right after the landing effect is created, I call GameObject.Destroy(this.goSkill3, 1f) and fix the comment to match. The test-world registration then drops its special self-destroy helper and goes back into the plain effect list. That way tests exercise the same path the game does.

Within that 1 s, goSkill3 is still non-null, so the once-per-landing guard holds. Once Unity destroys it, the == null check passes again for the next cast. I should still check whether Skill3 can stay playing and grounded for more than a second after landing. If it can, a second effect could spawn in the same cast. A test should cast Skill3 twice, check the landing effect and sound appear both times, and check the effect object is gone about 1 s after each landing.